The export and reader code carries many unused using directives and aliases that no longer resolve to anything referenced. They clutter the files, produce compiler warnings, and make it harder to see which types each file really depends on. Clean them out without changing behaviour.

In this XlsxExport partial I count three unused directives: the static import of Bradavel.Coworker.Xlsx.SpreadsheetDocument.Types, and the aliases ProtoRow and ProtoSheet for the Xlsx Row and Sheet types. The file still relies on the OpenXml Spreadsheet namespace, with OfficeCell, OfficeRow and OfficeSheet to tell those types apart, and on ProtoCell, ProtoColor and ProtoColorType, so those stay. The same kind of dead imports appears in the stylesheet, chart, Pptx reader and Docx reader files: XlsxFont, XlsxColor, Cx2015, C16, AnchorPoint and namespaces such as Bradavel.Coworker.Workbook and Bradavel.Coworker.Io.

I remove each directive rather than suppress the warning, because it carries no meaning. Before deleting one I still need to check the whole partial class across its files. Aliases are per file, but a static import can quietly satisfy an unqualified nested-type name. Dropping the Types import or a namespace could also change how an ambiguous name like Color or Run resolves. A clean build with no new ambiguity errors is the real check. The existing export and read round-trip tests should pass unchanged, since no behaviour is meant to change.